The user settings only hold an internal version number, so the tools have nowhere to keep which configuration the user last chose or its content between sessions. Each user should have that selected configuration and its name remembered across restarts, starting empty.

Today the settings class in InventorTools.Properties exposes only interne_Version, so nothing per-user records the active configuration. The configuration form now imports cITKonfig statically and looks up saved values with KONFIGNAME, which probably needs a stored configuration name and content to read from. Keeping these in user-scoped application settings fits better than a file next to the executable, the way the colour assignments use FarbzuweisungenConfig.xml. User scope gives each Windows user their own values, and it persists with Save.

I will add two user-scoped string properties, Konfig and Konfigname, both defaulting to an empty string, in the same generated accessor style as interne_Version. The Settings.settings designer file probably needs matching entries, and the app.config user settings section as well, so regeneration does not drop them. Callers must treat an empty string as "nothing chosen yet". A test should confirm both default to "" and that a saved value comes back after a reload.